When a message is deserialized and the object's map_equip_item, equip_item or equip_jewelitem list starts out null, the entries read from the stream are lost. The object ends up with the field still null instead of holding the items. Deserialization should always leave those repeated fields populated with every entry that was read.

In the generated reader for these three repeated fields, the code takes the object's current list, and if it is null it creates a new List. Entries are then added in the do-loop through a local alias of that list. But the new list is never stored back on the object, so when the field began as null, every entry is added to a list that nothing keeps. The fix is to assign the new list to the field as soon as it is created: obj.map_equip_item, obj.equip_item and obj.equip_jewelitem. I prefer this to assigning after the loop. It keeps each branch small, and the object holds the list even if reading stops partway through. When the field already has a list, nothing changes and entries are appended to the existing list as before.

Other repeated-field readers in this file probably follow the same pattern and still need a look for the same missing assignment. A test should deserialize a message with several entries per field into an object whose lists are null. It should check that each list is non-null and that the count and order match what was written. A second case should start from pre-existing lists and check that entries are appended.